The voice-packet handler in the local network code checks and allocates a hard-coded 664-byte length. Elsewhere the mod hard-codes the 320-sample frame and protocol version 1. These duplicated literals can drift apart. Packet sizes and protocol numbers should come from one shared definition, so that a format change cannot silently break voice relay.

Right now the LocalNetwork receive path drops any voice message whose reader length is not 664. It allocates a 664-byte buffer, reads it, and then applies the host/client sender rule. The number is correct only as long as it happens to match what VoicePacket.Create produces. Nothing ties the two together. The capture code and GameRuntime likewise spell out 320 samples, and the probe and the plugin log spell out protocol 1. If the packet layout or sample count changes in the shared library, this check starts rejecting every packet without any error. I want the size to come from the shared VoicePacket type, VoicePacket.Size, and the sample count from VoicePacket.Samples. The protocol number should come from a shared ProtocolInfo.

Using the shared constants is better than adding a local constant in this file, because a local constant would just be a second copy of the number. The comment still says 664 bytes. I'll keep it as documentation of the current value, but it needs to stay in sync. A test should assert that VoicePacket.Create output length equals VoicePacket.Size. It should also check that the handler accepts exactly that length and drops anything longer or shorter.